The reflection helper that reads a private field off a script currently sits on Arena, the scene-building fixture. The Program and the test suites, including those for menus, enemies and spawns that have nothing to do with the arena, still call it through Arena. Field access should come from the general test host alongside Set, so callers no longer go through the arena fixture just to read a field.

Today Program prints Beta's and Alfa's `_score` by calling `Arena.Get<int>`. It reads both once in the final "Match over" line and reads Beta's again inside the loop when Alfa's health rises, which it reports as "Alfa down". Host already has `Set(obj, field, value)`, which the spawn tests use, so its reading counterpart belongs there as well. That keeps reading and writing of private fields on one class. Arena stays focused on building the scene and making shots (`Build`, `Shot`, `Hidden`). I am not leaving a forwarding `Arena.Get`. Every caller moves now, so there is no reason to keep two names for the same thing.

In this file only those three `_score` reads change to `Host.Get<int>`. The output text and the health logic stay as they are. The same rename runs through MatchTests, PowerupShopTests, MenuTests, EnemyHazardTests and SpawnVehicleTests. Those calls cover GameObject, GameObject[] and bool fields, so the moved method has to stay generic over the field type. I still need to check whether any other caller of `Arena.Get` remains. The existing MatchTests assertions pin the behaviour down: Beta ends with 3 points and Alfa with 0, and BarLife and `_laserbase` show the states they expect. Those tests should pass unchanged apart from the new name.